The order-method header on this menu page no longer builds against the shared order models and shop service, which now use consistently cased order-method and status names and a changed category-list call. The page should build again and behave as before: right label per method, green frame when open, categories loading.

Right now the switch that fills OrderMethodLabel matches OrderMethod.Eatin and OrderMethod.Tableorder, and the frame turns green when the status equals OrderMethodStatus.Active. The shared enums now spell these EatIn, TableOrder and Open, and other pages are moving to the same names (Delivery, Pickup, EatIn, TableOrder, Open). The Pickup case here already matches. LoadCategories calls _shopService.GetCategoryList with the restaurant ID and a callback, but the method now takes one more argument before the callback.

I'll rename the cases to match the enums rather than adding aliases, so every page uses one vocabulary. For the status check I'm treating Open as the same meaning Active had, so only open methods turn green. I still need to confirm that in the enum. For the new GetCategoryList argument I'll pass null to keep today's behaviour of loading the restaurant's categories. It is probably an optional filter, but I should check what null means in the service. A test should check the label text for each method, the green frame only for Open, and that categories load for LastCartRestaurant.ID.